The constraint wrapper file no longer builds now that the joint-type constants and the wrapper's class layout have been reworked across the project. It still compares the constraint type against old names that no longer exist. It reaches members through `base.` as though they lived in a parent class. It also uses a concrete component type where an interface type is now expected. I want this file to compile against the current definitions and behave as before. Hinge, prismatic and cylindrical joints should record their positions correctly, and the follow-design update and liveness checks should be unchanged.

Today the file checks `CType` against `Constraint1DOF`, `Constraint1DOFX` and `Cylindrical` when it reads state back from the solver. For the one-DOF rotational case it stores `getAngle()` as `AngularPosition` and keeps the winding number of attachment angle 0. For the translational one-DOF case it stores the value as a linear position. For the cylindrical two-DOF case it reads the winding number from attachment angle 1. Those bare names no longer resolve. Other code already compares against `ConstraintWrapper.ConstraintType.HINGE`, `PRISMATIC`, `CYLINDRICAL`, `LOCK` and `BALL`, and against `ConstraintType.DISTANCE` for springs. This file should use the same members so that every place agrees on one set of type names.

The second problem is `base.DesignToFollow`, `base.Base` and `base.Attachment`, found in the update-if-followed-design-changed block, in `GetBaseNode` and `GetAttachmentNode`, in `IsDesignToFollowDeleted`, and in the liveness check. These members are probably now declared on this class itself, perhaps in another part of it, rather than inherited. If so, `base.` either fails to bind or would skip an override. Switching to `this.` binds to the member the class actually exposes, which is what the unqualified uses such as `Attachment != null` already do. I am choosing that over adding a forwarding property, since that would only reintroduce the old shape of the class.

Third, the transform path assigns `Base` to a local of type `Component` before calling `ConversionUtils.GetCompositePlacementMatrix`. If `Base` is now an interface-typed `IComponent`, that assignment needs either a cast or a change to the local's type. I am taking the local as `IComponent`. The placement utility probably accepts that, but I still need to check its signature. A sibling file aliases `IComponent` to `SpaceClaim.Api.V14.IComponent`, which hints at a clash with another `IComponent` in scope. I should confirm this file resolves to the SpaceClaim one with its current usings.

I am also dropping `using SelsaTo.SpaceClaim;`. Nothing in the file seems to need it any more, and keeping it probably risks type names colliding with the `SpaceClaim.Api.V14` namespaces. If something does still depend on it, the build will say so.

Edge cases to keep intact. The follow update must still run only when `m_attachmentUpdateState` differs from the master's `UpdateState` or `forceUpdate` is set. The stored state is taken after `Commit()`, so that the commit does not count as a change. `GetAttachmentNode` must still return null without an attachment. The liveness check must still treat a deleted design-to-follow, or an invalid `Base` or `Base.Parent`, as not alive. A subtle risk is that the new enum values must map to the same joint kinds the old constants meant. Hinge goes to the rotational one-DOF branch, prismatic to the translational one, and cylindrical to the two-DOF branch that takes translation first. I should check that mapping against the enum definition rather than assume it.

For tests, I would build a hinge and confirm the angular position and winding number survive past a full turn. For a prismatic joint, the position should land in the linear field. For a cylindrical joint, the winding number should come from attachment angle 1. I would also check that changing the followed design triggers exactly one rebuild while an unchanged one triggers none unless forced, and that deleting the followed design marks the joint not alive.